The Moodle integration hard-codes role IDs as bare numbers: 5 for student, 3 and 4 for editing and non-editing teacher. These literals are scattered across the classes. I want them to come from one shared place so defaults can't drift apart. Along the way, I want to tidy small leftovers such as a redundant temporary variable and leftover names and doc references.

Today MatriculaMoodle defaults RolId to the literal 5, and its doc comment explains that this is Moodle's "student". ReglasProfesoresMoodle defaults its editor and non-editing role IDs to 3 and 4. The same numbers probably appear elsewhere in the Moodle code as well. If one copy changes, the others silently disagree. I'll point these defaults at named values on MoodleService instead, so each ID is declared once. MoodleService already has NombreUsuario, so the constants belong there. I'll leave the property defaults as they are rather than adding indirection through configuration, because the values are Moodle's standard role IDs and need no new setting.

In ClienteMoodle's POST path, the response is stored in a local mensaje and then copied into resp. I'll assign resp directly. The try/catch, including the TaskCanceledException filter, stays the same. In SincronizacionMoodle I'll rename the tuple element pendiente to motivo to match the Motivo it fills. I'll also drop the spec section references from the doc comments. A test should confirm that a new MatriculaMoodle still defaults to 5 and that the teacher rules still default to 3 and 4.